The steel detail import code no longer builds against the current shared libraries. The "joint bolt = none" check uses an enum member that no longer exists, and the file still imports namespaces that are gone. I want it to compile again, with the no-bolt option still switching off joint bolt creation.

In this file, when the bolt option is off, the check compares SteelDetailOption.Instance.JointBolt to SteelDetailOption.JointBoltMode.None and then clears the JOINT_BOLT create flag. Other files in the project check the same option against several different names: enJointBolt.None, .Not, .Nothing, and SteelBrace.JointBoltType.NoUse. The enum is probably now enJointBolt, with BoltNone as its "no bolts" member. I'll compare against SteelDetailOption.enJointBolt.BoltNone everywhere rather than add aliases to the enum. Aliases would keep the inconsistency alive.

The using block also needs cleanup. ASCIVILCAL, ReadStbCommon, RvCommon.Com and RvDeclareClass should go. SteelCommonConst now lives under CreateSteelDetail, so the static import needs the qualified name. SteelSystemCommon is pulled in as a static import, which matches the other files. After that, I still need to check that nothing in this file used types from the namespaces I drop. A test should confirm that with BoltNone selected the JOINT_BOLT flag ends up false, and that with bolts selected it is left alone.